When the game server can't be reached, the forge's upgrade, salvage and unequip actions fail badly. Instead of telling the player something went wrong, the failure path itself breaks, and the action's button may stay locked. Each of these three actions should show a readable error message and leave the forge usable, even when no server response came back at all.

In the failure branches of the upgrade, salvage and unequip handlers, ForgeController calls EndInlineRequest with ForgeMutationRequestKey. It then passes resultMessage from APIHelper.instance.upgradeMetaResponse, salvageMetaResponse or removeEquipResponse to DisplayErrorPanel. When the request never reaches a server, for example because the URL points at a closed port, the response object is probably null. Reading resultMessage then throws, so the player sees no error panel, and anything the handler was meant to do after that point probably never happens. The fix is a null check at each of those three reads. When the response exists, its resultMessage is shown as before. When it is null, a short fixed message is shown instead, such as "Could not confirm the upgrade." and matching wording for salvage and unequip. I am keeping the existing EndInlineRequest call ahead of the display, and the unequip path still clears pendingUnequipItemRef first.

Making APIHelper always fill in a response object on network failure would be more central. But that spreads into other callers, and I'd have to check how they read these fields. A guard at the point of use is narrower. The test should point GAME_API_URL at a free port and trigger UpgradeMeta. It should then assert that the error text reads "Could not confirm the upgrade." and that upgradeButtonCanvasGroup is interactable again.